The Part 002 tests are tagged with internal job and issue numbers, such as "jobs 10 and 11" in the class summaries and "Job10_" or "Job23_" at the start of test method names. Those numbers mean nothing to anyone reading the suite or a test report, and they go stale as the work is reorganised. The tests and their summaries should be named by the feature they cover instead: the Ladder editor, the IL editor, online monitoring, the program tree and so on. That way a failing test says what broke without anyone having to look up a job list.

In this test class the summary opens with "Part 002, jobs 10 (Ladder editor) and 11 (IL editor, IL/Ladder conversion)". Each [Fact] method carries a prefix such as Job10_, Job11_ or Job23_. Examples are Job10_LadderSettings_ShortcutSetAndGridFromSystemSettings, Job11_IlLineSplit_KeepsEscapedSeparatorsInStrings and Job23_MonitoredOperands_AreThoseOfTheVisibleRowsOrLines. The rest of each name already states the behaviour under test. The job number only points to a planning list, and a reader of xUnit output doesn't have that list.

I'll drop the prefixes and keep the rest of each name exactly as it is. I'll also rewrite the summary so it names the features: the Ladder editor and the IL editor (IL/Ladder conversion), reached through IlLadderController and RungController. I considered mapping each job number to a feature word in the method name, such as Ladder_ or Monitoring_. I'm not doing that, because several names already start with the feature ("LadderSettings", "IlLineSplit"), and a second prefix would just repeat it. The class summary is where grouping by feature belongs.

There is one edge case. MonitoredOperands was tagged Job23, not 10 or 11. Once the prefix is stripped it just sits in this class with the others, which is fine. Removing the prefixes must not produce a duplicate method name within the class, so I'll check that. Test bodies, attributes and assertions stay the same.

The same cleanup has to happen in the other Part 002 test classes. The rung-controller drag and drop tests, ShellHelpTests, SymbolsCrossReferencesTests, the program tree tests, WorkspaceObjectsTests, the workspace entry-point tests, the user function tests, the memory objects tests, PlcObjectsRegistryTests (which also has an "issue 11" tag), the write-bit toolbar tests, LadderElementsTests, the watch-list tests and TabStatusTests all cite job numbers in summaries or method names. Job 36 becomes "the start", and job 23 becomes "online monitoring". Nothing needs a new test. The check is that the suite still discovers and runs the same number of facts with the same results. I'll also grep for any remaining "Job" prefixes or "job N" mentions, and for any filters or CI settings that select tests by those old names.